The About test that checks for updates on request is unreliable when it runs after other start-up tests. Those tests can leave the software-updater window behind as the default instance. The About check then runs against that leftover state, so the test may pass or fail depending on what ran before it, not on what About does. I want this test isolated from earlier StartForm tests. It should still prove three things: "Check now" reports when there is no update, it offers and downloads a newer version, and it works again for later offers.

Right now AboutChecksForUpdatesOnRequest sits inside StartFormTests, beside the tests for the automatic check 10 s after start. It starts the program and opens INFOForm through Button1. It presses CheckNowUpdatesBTN with no server and expects the "most recent version" message. Then it starts a local UpdateServer that reports 9.9.9 and presses again. It expects a SOFTWARE UPDATE answer, a Window(Of SWUpdaterForm), requests for Version.txt and Setup.exe, and for offers 2 and 3 that the button comes back enabled and visible and produces another download.

The trouble is shared state. SWUpdaterForm is probably reached through its default instance, and an earlier test's StartForm can leave that instance alive. When the About test runs later in the same process, it can find that stale updater window. Window(Of SWUpdaterForm) may return the leftover one, or the About flow may reuse it instead of opening its own. Either way the outcome depends on test order. I can't reset a default instance cleanly from the test side without reaching into the program's internals, and cleanup in every other test is easy to miss. So I'd rather give this test a program of its own.

The code already suggests how to do that. StartFormTwoMetersTests is a separate class in the same file, apparently for the same reason: tests that need a clean program. I'll add a new class, StartFormAboutTests, after it and move the About test there unchanged in substance. I'll put a comment on the class saying why it exists, so nobody folds it back. Whether each class really gets its own test host depends on how the test project is set up to run, and I still need to check that. The intent is that a separate class is the unit of isolation.

The move needs one supporting change. UpdateServer is Private Shared in StartFormTests, and the new class needs it. I'll make it Friend Shared and call it as StartFormTests.UpdateServer, rather than copying the listener setup, which picks a free loopback port and serves Version.txt and Setup.exe. Copying would let the two versions drift apart. The automatic-check tests that stay in StartFormTests keep using it as before.

I'll also drop the Assert.NotNull(Window(Of SWUpdaterForm)()) line. That is exactly where a leftover default instance distorts the result: it can pass on a stale window, or fail if the lookup races the new one. The facts that matter stay pinned down. The SWUpdatesCheck setting is set to True, so the timed check can't hit the server too. The SOFTWARE UPDATE answer must arrive. The requests must be exactly Version.txt then Setup.exe. Offers 2 and 3 must each re-enable the button and lead to a new download, so the "only the first offer works" regression stays covered.

Edge cases: the Using block must still dispose the server before the form closes. Quit(start) stays in Finally, so a failed assertion doesn't leave the program running for the next class. The failure messages for offers 2 and 3 still include the joined request list, which helps show whether the client never asked or never got a reply. Once moved, the test should pass whether it runs alone or after the whole StartFormTests class, and that order independence is what I'll check.